If a ripe plant is partly harvested and the game is then saved and reloaded, the plant comes back with its full yield, as if nothing had been picked. The amount left to harvest should survive a save and restore so that players cannot repeat a harvest through reloading.

Today the plant's GetState only captures the grow controller's snapshot plus the watered states. On restore, UpdateYield resets _yield to the current successful count, which throws away any partial harvest. A ripe plant that has been harvested in part therefore reloads at full yield. I'll add a nullable yield to PlantState and record it in GetState only when GrowCompleted is true. Before the plant is ripe, yield is derived from growth anyway, so storing it there would only risk stale values. On restore I'll still call UpdateYield first and then apply the saved value with a non-notifying Set if there is one. That way older saves without the field, and unripe saves that hold null, behave as they do now. UpdateYield's doc comment needs to mention this extra point.

For the test, I'll extend the existing growing test that ends with a harvestable planter and a full jar. It reads _yield through a small helper, saves, restarts, and asserts that the yield matches the value from before the restart.